The minigame 7 victory code sets up the confetti with a throwaway local holding only the identity rotation, used once right after it is declared. This should read cleanly and match the tidier style now going into the neighbouring minigame code. Behaviour must not change.

In ScreenMinigame7, when the puzzle is finished, the victory block disables the buttons and works out a world position with Globals.GetScreenToWorldPoint. It then declares a local Quaternion set to Quaternion.identity and passes it straight to Instantiate for PrefabParticleMinigameFinished. The local carries no meaning and is never touched again. It only adds noise next to the "Put the confetti on" comment. Similar small readability cleanups are going into the Minigame6 files, such as named piece constants and a renamed rotation vector, so this fits that pass.

My plan is to pass Quaternion.identity inline to Instantiate and drop the variable. I keep worldPosition as a local because it comes from a real calculation and the call would be hard to read with it inline. The layer setting and the PlaySound call stay as they are. No test is needed beyond checking that the confetti still spawns at the same spot with no rotation.